Tuning the climbing and mantling animation is unpredictable. Changing one named setting quietly changes unrelated behaviour. Adjusting the mantle bend fade also shifts how far ahead a climbing swing aims, how long a mantle regrip takes and how high feet arc. Adjusting foot spacing changes how high hands lift. Meanwhile, some values that are clearly meant to be tuned are buried as bare numbers. Each tunable should control only the behaviour its name describes, so the animation can be tweaked safely. The current look and feel must not change at all.

Several named constants in the climbing code are used in places that have nothing to do with their names. My guess is that someone reused them because the numbers happened to match. MantleBendFade sets the floor on speed when computing the swing lead. It also sets the foot arc height in the mantle pose, the regrip MoveDuration when a mantle starts, and the trailing argument to BeginSwing. Yet the mantle bend itself fades with a literal 0.25f. FeetApart sets the arm's lift, HeadGap the arm's sideways offset in MantleGrip, and FootPastMiddle the hand's surface offset in both solve loops. FootWidest caps the foot squeeze, and MaxHold sets both the face raycast distance and the lean SmoothDamp max speed. All of these are unrelated meanings riding on shared values.

The cause is coupling by coincidence. With the reuse in place, tuning FeetApart changes hand lift and tuning MaxHold changes edge detection, and nothing in the code warns about it. The reverse problem also exists. Some values that clearly are tuning knobs are inline literals: the mantle bend fade time, the 0.15f wall bend smoothing, the 0.45f lower bound on ReachFrom in the ledge probe, and the 0.05f soft fraction in SolveTwoBone.

My plan is to go the other way at each site. Where a constant is borrowed for an unrelated meaning, I write the literal value that constant currently evaluates to. That leaves behaviour identical and cuts the link. Where a literal really is the tunable a name describes, I use the name. MantleBendFade moves to the mantle bend SmoothDamp, where its name belongs. BendSmooth goes on the wall bend SmoothDamp, MinReach on the ledge reach test and SoftReach in the two-bone solver.

The alternative would be a new named constant for every borrowed site, such as a hand lift, a hand gap, a hand surface offset and a face probe range. That is a bigger edit with more names to keep track of. Literals at one-off sites are honest about being local, so I'll keep this focused on untangling meanings and leave new knobs for later.

The main risk is numerical. Every substitution has to preserve the value exactly, or the climb will subtly change. Before editing, I need to check the declarations. MantleBendFade should be 0.25f, FeetApart 0.18f, HeadGap 0.22f, FootPastMiddle 0.04f, FootWidest 0.45f and MaxHold 1.5f, so the literals I write match. I also need to confirm that BendSmooth, MinReach and SoftReach already exist, with values 0.15f, 0.45f and 0.05f respectively. If any differ, I either adjust that constant or keep the literal. One more check: if MantleBendFade has other uses elsewhere, changing it later will still affect those, so I want to know what they are. The upper ReachFrom bound of 1.05f stays a literal, as it is now.

There is no behaviour change to test directly. The useful check is that the pose is identical before and after for the same inputs. That covers limb targets during a wall climb, the mantle limb arcs and timing, the lean offset, and the two-bone reach near full extension. After that, changing MantleBendFade, FeetApart or MaxHold on its own should only affect the mantle bend fade, foot spacing or hold behaviour respectively.